In SharedControlFactory, the property holding the outputs is called ParameterInfo, and the method that places them into Controls is called InitializeCustomAttributes. Neither name says what the member holds or does, which misleads readers. Rename both so the names match their role. Behaviour must stay exactly the same.

Today SharedControlFactory keeps its outputs in a List<IControlFactoryOutput> property named ParameterInfo. The method InitializeCustomAttributes walks that list. It adds outputs that are not sortable to Controls in list order, then adds the sortable ones by ascending SortNo. The constructor creates the list and calls that method. The names point at reflection concepts that have nothing to do with this class, which is probably why the doc comments have to explain them. I'll rename the property to Outputs and the method to AddOutputsToControls, and reword the summaries to match. This is a plain rename and not a wider restructuring, so the ordering logic is left alone.

The constructor in the other partial file needs the same renames. While there, I'll drop the redundant casts in the _sort comparison, because its parameters are already ISortableControlFactoryOutput. ParameterInfo is public, so any callers elsewhere still need a look. A test should pin down the ordering: outputs that are not sortable come first in list order, then sortable ones by SortNo.